The player's collision box is 14 units tall, but the body sprite is 16×16. The character therefore seems to sink into the ground or hover, because the physics bounds do not match the drawn sprite. The collider should cover the full sprite height, and ground detection at the feet should still work.

Right now the player object gets a Rigidbody2D with heavy gravity and frozen rotation. It gets a 12×14 Box collider and a SpriteRenderer with a 16×16 sprite. A child "heels" object on the "heels" layer sits at y = -6 with its own 10×2 box and a Heels component, which probably handles ground contact. Because the body box is 2 units shorter than the sprite, the visible feet extend past the collider by about a unit, assuming Box centers the shape. That makes the character look embedded in the floor.

I'll make the body box 12×16 so it matches the sprite height. I'll keep the width at 12 so the player still slips into gaps. The heels have to move down with the new bottom edge, so I'll shift them from -6 to -7. That keeps their 2-unit box's bottom edge on the body's lower edge at -8 the same way it sat on -7 before. I still need to look at Heels and any spawn positions or level geometry that assumed the old height. A test should check that the player rests with the sprite bottom flush on the ground and that Heels still reports grounded.